The script event handlers for bosses, blocks, items and bubbles give the same data different, misleading local names. The target object index is called `m_Target_index` in some handlers, which looks like a member field, and `monsterIndex` in the block handler. Spawn and teleport arguments carry names like `customIndex0`, `count1`, `idx1` and `depth`. Booleans are called `bTrue`. This makes the handlers hard to read and compare, and invites mistakes when someone edits one of them. Give these locals consistent, descriptive names across the handlers, with no change in behaviour.

The boss handler reads three values from `eventline.m_Target`: serial number, page and object index. It then switches on the action type and passes those values, plus up to two action values, to `MScriptManager.Instance`. Some cases also report to `ManagerScript.m_Instance.ImmediatelyComplete`. The logic is fine, but the names work against the reader. The object index is stored in a local named `m_Target_index`, and the `m_` prefix makes it look like a field. The two Spawn values are `customIndex0` and `count1`. The two Teleport values are `idx1` and `depth`. In the Direction case, the raw int is called `direction` and the enum built from it is called `bTrue`. In CameraFollow, the flag from `shotEffect == 1` is also `bTrue`. The block, item and balloon handlers have the same problem with their own variations, such as `monsterIndex`, `idx0`, and `timeIndex`/`setValue` for emoticons. So the same concept carries a different name in each file.

I want one vocabulary shared by all the handlers. The object index becomes `targetIndex` everywhere. The Spawn pair becomes `spawnX`/`spawnY`, and the Teleport pair becomes `teleportX`/`teleportY`. I'm reading those values as positions, and I'll confirm against the parameter names of `MScriptManager.Spawn` and `Teleport` before settling on the names. Emoticon values become `emoticonIdx`/`emoticonValue` in the block handler, which matches what boss and item already use. For Direction, the int becomes `directionIndex` and the enum becomes `direction`, so each name describes its own type. The CameraFollow flag becomes `isImmediately`. My understanding is that this follows what `ScreenSetTarget`'s second argument means, though I'll check that signature. I'm leaving `sub1`/`sub2` in Move, and the speech names, alone. They aren't actively misleading, and I want to keep the scope contained.

I considered two larger approaches. One is to extract the shared switch into a common helper, since the handlers are nearly identical. The other is to read the action values into a small struct. Either would be a real refactor that touches call paths, and the point here is readability with zero risk. A pure local rename preserves every call and every argument order, so I'm doing only that.

One thing to watch is C# switch scoping. The Spawn, Move, Speech, Teleport and Emoticon cases declare locals without braces, so they all share the switch's scope. The new names must stay unique across those cases, and `spawnX` versus `teleportX` keeps them apart. The Direction and CameraFollow blocks have their own braces, so reusing nothing across them is simple. Naming the local `direction` does not collide with the enum type, because the type is written fully qualified as `PririRix.MDirection.Direction`. The values reported back must stay exactly as they are now. Direction still reports the original int, and CameraFollow still reports `shotEffect`. SetRange and SetMoveAi still report `bundleIndex`, including -1, and Recognize still reports the cast int.

The same rename has to go into the block, item and balloon handlers, plus any other event handler that uses these names; I still need to sweep the rest of the project for those. The item handler's Spawn completion call also passes the two spawn values, so it must pick up the new names in the same order.

There's no behavioural change, so the main check is that everything compiles. A test should confirm that each action still sends the same serial, page, target index and action values, in the same order, to `MScriptManager`. It should also confirm the exact arguments given to `ImmediatelyComplete`, especially the int reported for Direction and the raw `shotEffect` for CameraFollow.